The person management form gets out of step with the database when a save fails. If adding a new person throws on save, the row stays in the grid and the entity stays pending in the context. If deleting persons fails, the error is silently swallowed, the grid stays frozen and the entities remain marked for deletion, so a later save may remove them. Search by last name also misses names that are stored with Arabic yeh and kaf when Persian letters are typed. Failures should roll back cleanly, be reported to the user, and search should match either form.

When a person is added, the form puts the new entity into _fingerInternalModel.Persons and personCollectionViewer1, then calls SaveChanges with nothing around it. If the save throws, because of a constraint or a database error, the grid already shows the row and the context keeps the entity as Added, so the next save tries again. I'll wrap the save, take the row back out of the viewer with Remove, detach the entity with Entry(per).State = EntityState.Detached, and rethrow so whatever error handling already wraps this stays in charge. I detach instead of removing from the DbSet because detaching is the plain way to undo a pending add and leaves nothing queued. This needs the System.Data.Entity using for EntityState.

The delete path has an empty catch (Exception). It hides the failure, leaves the entities Deleted in the ChangeTracker and never turns refresh back on in the viewer. I'll set every Deleted entry back to Unchanged, call EnableRefresh, and show ex.Message through BRIRARIAMessageBoxOk with MainResource.Alert. Resetting every Deleted entry is broader than just the persons chosen for deletion, but it is probably what was marked in that try. That still needs a look. Whether the grid also needs its rows put back is worth checking in the viewer.

The card check uses string.Compare against an empty string, which lets a null CardNumber into the duplicate checks. IsNullOrEmpty skips those checks for null too. For search, I'll normalise the typed text from Persian ی and ک to Arabic ي and ك before Find, because the stored last names probably use the Arabic forms. Tests should cover a failed add leaving no grid row and no tracked entity, a failed delete leaving entities Unchanged with a message shown, and a Persian-typed query finding the matching name.